Most of the game's behaviour has no automated checks. Streaks, the end of a round, saved bests, the AR boundary warning, gyroscope camera control, reload timing, the leader's movement, the hair animation and the random timer are all untested, so a regression in any of them goes unnoticed. There is also a problem with the tests themselves. Captured console text is not reset when a scene is loaded again. A test that loads more than once can therefore match text from an earlier load, and "does not contain" checks cannot be trusted. Cover these behaviours and make each load start with empty captured output.

The test class sets up each scene in one place. It clears PlayerPrefs, seeds Random, points Console at the shared `output` writer and calls `Engine.Load(scene)`. The assertions read that writer through `Said()` and `Count(...)`. Nothing empties the writer's buffer, so its text keeps piling up. Some of the tests I want load more than once in a single test. One case is the AR boundary test, which probably goes through `Play()` again after `Load(1)`. Another is the gyroscope test, which calls `Load(2)` twice. In those tests a `DoesNotContain("Boundary Warning", ...)` or a sound count would still see text from the earlier round. Clearing `output.GetStringBuilder()` just before `Console.SetOut` fixes this where it starts. Every load then begins with an empty buffer, and I don't need a separate offset-tracking helper or a way to read only the text since some marker.

With that in place I can write the missing behaviour tests, using the helpers the file already has: `Play`, `Throw`, `Run`, `Find`, `Named`, `Said`, `Count`. For scoring, two in-order hits should give a score of 3 and a "2 Streak" message. The streak text's Animator should be on while the message shows and off again a second later. Calling `AddToScore` directly on `Score` with ids 1, 2, 3 and then 5 pins down several rules. The streak grows only when ids come in order. Only even streaks are announced, so "3 Streak" must never appear. An out-of-order id resets `scoreStreak` to 1, but `GetStreak()` keeps the best value, which is 3.

The end of the round needs one shared scenario: a single hit, and then a long enough wait for the timer to pass zero. From there I check several things. The timer prints a negative value and the "Timer has ended" line. The music stops. The launcher is disabled. The score screen shows "Your Score" and "Best Score". PlayerPrefs holds the high score and the streak. I split the return to the menu into its own test, which checks that the menu shows the new bests. A theory over the saved values covers the edge cases. A best is only overwritten when it is beaten. The streak is written only when its key already exists, so with no key, `HasKey` must stay false and the read value must be 0.

The AR boundary test covers both sides of the rule. Standing inside the play area shows the warning and stops throws. Stepping out clears the warning and allows a throw. Without AR, the same position never warns. Throw sounds are the measure of whether a throw went through. I count them the same way in the reload test. There, two quick throws and a third 0.5 s later should give only one sound, and one more after a further 0.4 s should give the second.

The gyroscope test switches `SystemInfo.supportsGyroscope` off to check that the camera keeps its last orientation and does not follow the gyro. Because that is global state, I restore it in a `finally` and reset the gyro reading so later tests are not affected. The play-area test checks the floor and boundary scales that come from the radius. It checks that the leader appears only after its delay. Then, over many samples, it checks that the leader stays within 0.5 of the area centre and shows many distinct positions and rotations. That counts as gliding and spinning without my having to fix exact paths. The hair, PlayOnce and random timer tests follow the same idea. The hair should show both open and closed states over time. The sparkles should be present just before their delay runs out and gone just after. `RandomRangeTimer` should hold `TimeRemaining` while paused, and after a restart it should fire and draw a new time between `MinimumTime` and `MaximumTime`.

Tolerances matter in a few places. Most float comparisons use three decimal places, and wait lengths are chosen to sit on either side of the thresholds being checked. Wherever the check depends on timing, I avoid exact instants.